When searching a folder's subfolders for one that matches a source folder, the match ignores the subfolders themselves. Level, title and folder name are all taken from the root folder's metadata, so the wrong subfolder can match or none is found. Separately, building leaf information crashes with a null reference when a leaf has no DMS rendition. Matching should use each subfolder's own metadata, and a missing rendition should not crash.

In the loop over currentFolder.SubFolders, every comparison value comes from rootFolderMetadataCol. That means subFolderLevel is identical on every pass, so the check against sourceFolderLevel either succeeds for the first subfolder or fails for all of them. The title and folder name fed into the parent-chain comparison are the root's as well. This is a copy-paste bug. I'll read the subfolder's own metadata by casting subFolder.NodeGroup.Properties to MetaDataCollection, the same way rootFolderMetadataCol is probably built, and take level, title and folder name from it. The cast assumes Properties really is a MetaDataCollection for subfolders too. I should confirm that, and whether NodeGroup can be null for any subfolder.

In the leaf branch, mimeType is read from leaf.DmsRendition.ContentType without checking the rendition, so a leaf with no rendition throws. A null-conditional leaves mimeType null instead. I still need to check that the code using mimeType later copes with null, since it may expect a string. Tests should cover three cases: a folder with several subfolders at different levels, where only the subfolder whose own level, title and name match is returned; a case where the root's values would have matched wrongly; and a leaf with a null DmsRendition going through without an exception.